The HTTP helper class in the ZentaVio namespace carries typos in its identifiers. The no-cache policy field is spelled "Catch" where "Cache" is meant, and AddCookie's domain parameter is spelled "doamin". Its local cookie variable is also just called "a". These names make the code harder to read and search. They should be spelled correctly and be descriptive, with no change in behavior.

The class keeps a private HttpRequestCachePolicy built with HttpRequestCacheLevel.NoCacheNoStore. The request-building code assigns it to request.CachePolicy. The field is named m_noCatchPolicy, which reads like exception handling rather than caching. The five-argument AddCookie overload has the same kind of slip. It takes a parameter called doamin and builds a Cookie in a variable named a, setting Domain, Path, Name and Value before adding it to m_cookieContainer for the given uri. None of this is wrong at runtime. It is only misleading when reading or grepping. So I rename the field to m_noCachePolicy, the parameter to domain, and the local to cookie, matching the name the other AddCookie overload already uses for its Cookie.

The field is private, so the only thing that must follow it is its one use in the request setup, where CachePolicy is assigned. Its initializer stays exactly as it is. Renaming a parameter keeps binary and positional compatibility. A caller passing it by name as doamin: would break, though, so I still need to look at call sites across the project. No logic moves, so a test only needs to confirm that AddCookie still puts a cookie with the given domain, path, name and value into the container for the uri. It should also confirm that requests still carry the NoCacheNoStore policy.